The world cursor subclasses no longer compile. Their overrides of the cursor click, down, drag, up and highlight-changed callbacks declare parameters as `CursorTarget`, and that name no longer resolves to the type the base `WorldCursor` hooks expect. The overrides need to bind to the correct type again so the project builds.

Right now every cursor override, such as `OnCursorClick(MouseButton, CursorTarget[])` and `OnHighlightChanged(CursorTarget[], List<CursorTarget>)`, refers to `CursorTarget` by its short name. The base hooks take `Cyrotor.Unity.View.CursorTarget`. Probably another `CursorTarget` type is now visible in these files, so the short name is ambiguous or points at the wrong type. When that happens the override signatures stop matching and compilation fails. The method bodies are fine. Only the parameter types in the signatures are wrong.

I could add a `using` alias at the top of each file. Instead I'll write out `Cyrotor.Unity.View.CursorTarget` in full in each signature, including the generic `List<>` argument. That keeps each signature unambiguous no matter which namespaces are imported. The same fix applies to every `WorldCursor` and `EncounterWorldCursor` subclass, and to `GarrisonWorldCursor` and its `OnCursorDown`, `OnCursorDrag` and `OnCursorUp` overrides. Behaviour doesn't change, so the build compiling is the real check. A smoke test that clicks and hovers with each cursor would confirm the overrides are still reached.